On a multiplayer host, three player-account operations still throw "not implemented": the check for whether a player has gone silent too long, handling an account's disconnect, and kicking a player. Hosting therefore breaks as soon as any of these runs. A silent client should be dropped automatically after a while. A kicked player should be told why, including when the kick happens because someone else connected under the same name, and then be disconnected.

Right now ServerOnly_CheckForNeedToAutoDisconnectDueToInactivity, HandleAccountHasDisconnected and KickPlayer all throw NotImplementedException. The account already tracks lastMessageReceivedAt, refreshed to DateTime.Now whenever a message arrives, so the inactivity check can compare the elapsed seconds against a threshold. Game.DoNetworkHandling makes a joined client send S_Heartbeat every 5 seconds, so I'm setting the limit at 30 seconds of silence. That tolerates several missed heartbeats before the host gives up on a client. I'm using a strict greater-than comparison.

For disconnecting, the account marks itself not connected through SetIsConnected(false) and asks NetworkServerWrapper to drop its CurrentConnectionIndex. Dropping a connection that is already gone has to do nothing harmlessly. I still need to check that DropConnection handles a null slot or the host's own index of -1. Kicking first sends either C_NotifyOfAdminKickDueToSomeoneElseConnectingWithSameName or C_NotifyOfAdminKick to the client, so it can explain the kick, and then reuses the disconnect path instead of duplicating it. A test should cover three things: an account silent for more than 30 seconds reports true and one that heard from the client recently reports false, a kick sends the matching message type before the drop, and the account ends up not connected.